The state picker on the profile/registration form has no entry for New York, so users who live there cannot select their state. New York should appear in its alphabetical place, so that the list offers every state.

The code fills StatesList with FormUtils.SpinnerItem entries, each pairing a two-letter Value with a full-name Label, in alphabetical order by name. The list goes straight from New Mexico to North Carolina and never includes New York. No state code is derived from the label, so the entry simply has to exist. I will add one with Value "NY" and Label "New York" between New Mexico and North Carolina. Appending it at the end would be simpler, but it would break the alphabetical order users scan.

Inserting it moves every later state down one position in the spinner. Anything that maps a spinner position to a state, instead of looking up the Value code, probably needs a look. A test should open the states spinner, pick the New York item, and check that its label shows. It should also pick later states such as Vermont and Washington, confirm they still show the right labels, and check that saving the profile stores the selected code, for example "VT".